When the slow tram rides a rail segment backwards (for example, the return trip from the long-slope station), the tram faces opposite to its direction of travel. Its heading should always point the way it is moving, on every leg and in both directions, so the tram is drawn and oriented correctly.

TramHeading asks RailNetwork.Path for the current leg, which also reports whether the stored path is being run reversed. tramProgress is then mapped to a distance along the path: Length minus tramProgress when reversed, tramProgress otherwise. Sampling at that distance gives the path's tangent there, and that tangent points along the path's stored direction. So on a reversed leg the position is right, but the returned heading points back toward where the tram came from. The fix is to negate both components of the sampled heading when reversed is true. I keep this in the property rather than changing Path or Sample, because those probably serve other callers that expect the stored direction. The parked branch, with depots 3 and 5 facing down and the rest facing right, stays as it is.

The test should ride a leg that runs from the far end and check the heading against actual movement. After one tick, the dot product of TramHeading with the player's displacement should be positive.